The Genesis tile-map viewer has no way to show the scroll A, scroll B and window planes as they actually sit in VRAM. Today only the planes' base addresses are known, so the viewer cannot tell how big each plane is or draw it. Each plane should show at its real size, as set by the VDP registers, with every cell drawn from its name-table entry, using the right tile, palette and flips. This matters because a plane that looks wrong on screen can only be debugged if the map itself can be seen.

Right now the class works out plane base addresses from the VDP register fields through GetTileBasePos, and that is all. The viewer also needs a map size and a rendered map for each index. So I'll override GetMapSize and GetVisualMap, read the registers with Gens.vdp_get_registers, and reuse GetTileBasePos and the existing DrawTile. Index 2 is the window. Its width comes from register 12 bit 0: 64 cells in H40 mode, else 32. Its height is 32 cells. Scroll A and B take their size from register 16, with the width in bits 0–1 and the height in bits 4–5. I map those through the table 32, 64, 32, 128, so the invalid setting 2 falls back to 32 rather than indexing out of range.

Each cell is a 2-byte name-table entry. The core keeps VRAM words byte-swapped, so I read the byte at the position as the low half and the next byte as the high half. This matches how the sprite code reads its attribute words. The entry gives the tile in bits 0–10, flip X in bit 11, flip Y in bit 12 and the palette in bits 13–14. I leave the priority bit alone. The entry address is masked with 0xFFFF so that a high base wraps inside VRAM. I store each address in muiCurrentTilePos before calling DrawTile, probably because DrawTile or a later query relies on it; that still needs a look. The pixel array is indexed [x, y], sized width by height. I have to make sure DrawTile and the viewer use that same order, because the SNES map in this project uses [row, column].

A test should check the map size for each register 16 combination, including the invalid one. It should check the window width in H32 and in H40. It should check that one known entry renders with the right tile, palette and flip in the right cell. It should also check that a base near the top of VRAM wraps instead of reading past 0xFFFF.